Some editor fields in the tab-focus handling of the main form carry opaque hash-style names, c5a574f317dbf0b083bb681fa4a234459 and c77ec910426fc243967cc7563653befd9. This makes it hard to tell which control gets focus on the Services and Additional tabs. They need readable names that say what they are, with focus behaviour unchanged.

When tcMain.SelectedTab is tpServices or tpAdditional, the focus logic calls Focus() on controls named c5a574f317dbf0b083bb681fa4a234459 and c77ec910426fc243967cc7563653befd9. Those names say nothing about the control. A sibling handler in another file uses the same two names, and neighbouring tabs already use readable names such as rteGuarantee. I am renaming them to reServices and reAdditional, following the tab they serve. Other opaque names here, such as c62081e68bbf5a54f91186c115dd4f982 for tpEquipment and c3f96924e99a82e1ae58fdf01e67ffd0e, stay as they are for now.

This is a pure rename, so the field declarations, designer code and event wiring must change with it. Every reference in every file has to be renamed too, or the build breaks. The tpAdditional check appears twice in a row in both handlers. I am keeping that duplicate, because it is harmless and removing it is outside a rename. A quick check should confirm that switching to each tab still focuses the same editor as before.